The ground checker can report the player as grounded while they are in the air. Its tally of touching "Ground" and "Block" colliders drifts when the same collider is counted twice, for example once at start and again when the physics enter event fires. After stepping off, the count stays above zero. Grounded state should reflect exactly which colliders are touched, however many times each is reported.

Right now `IsGroundCheker` keeps an integer `groundCount`. `Start` bumps it for every tagged collider whose bounds overlap its own, `OnTriggerEnter2D` bumps it again for any "Ground" or "Block" contact, and `OnTriggerExit2D` decrements it only while it is above zero. Nothing ties an increment to a particular collider. So if Unity also delivers an enter for a collider already counted in `Start`, that collider counts twice, one exit leaves the count positive, and `IsGround` stays true in mid-air. Adding more guards to the counter cannot fix this, because the count does not know which colliders it already holds.

I will store the touching colliders in a `HashSet<Collider2D>` instead. Adding the same collider again does nothing, and `IsGround` becomes a check that the set is non-empty. On exit I will remove the collider without checking its tag. Removing one that is not in the set is harmless, and a collider whose tag changed after it entered still gets cleared. One test has to change with this: it exits with just the "Ground" tag, which only worked while the checker counted. With a set, it probably has to exit each real Ground object so the specific colliders leave. A test should pin down that a duplicate enter followed by one exit leaves the player not grounded.